The main form's tab control, which holds one screen per operation mode, still has the designer's default name, tabControl1. That name says nothing about what the control is for. It is also easy to confuse with the other tab controls on the form, such as the scrap/repair steps control. The main screen switcher should get a name that reflects its role. Every place that selects a screen by mode should use that name. The UI tests that inspect the selected screen should keep passing. Behaviour must not change: each mode still opens the same tab index as before.

Today the mode-switching code assigns a fixed SelectedIndex on tabControl1 for each OperationMode. Recode goes to 0, Initialize to 1, Clamping to 4, InitPlacard to 5, RepairFinishTag to 6, KillTag to 7 (only when the password check passes), ReadTags to 8, SingleTagRSSI to 10, Startup to 11, AutoPOTS to 14 and ScrapRepair to 15. The control itself is fine. Its name is the problem. "tabControl1" gives no hint that this is the top-level screen selector. A sibling control such as tabControlStepsSR already uses a descriptive name, so the generic one stands out and is easy to mix up with the others.

I'm renaming the field to tabControlScreens. That matches the existing tabControlXxx pattern and says what the control holds. I thought about adding a small helper that maps modes to indices and hides the control. That would change structure as well as naming, and I want this to be a pure rename with no change in behaviour. So every index value stays exactly as it is, and only the receiver of each SelectedIndex assignment changes. The KillTag branch keeps its assignment inside the VerifyPassword success block. The Initialize branch keeps its duplicate-tag handling before the assignment.

The rename has to reach beyond this switch. The designer file declares and initializes the field, sets its properties, and adds it to the form's Controls collection. All of that has to follow the new name, probably through the designer's rename so the generated code stays consistent. Any event handler wired to the control, such as a SelectedIndexChanged handler, may carry the old name in its method name. I still need to check whether such a handler exists and decide whether to rename it too. The .resx may hold entries keyed by the control name, and those would need renaming as well. I also need to search the rest of the form's partial classes for any other tabControl1 references outside this switch.

The test suite gets at controls by reflecting on private fields by name, through Field<TabControl>("..."). Those string lookups won't break at compile time. They would only fail at runtime. So every "tabControl1" string in the tests has to become "tabControlScreens": the startup test that expects index 8 in Read Tags mode, and the duplicate-tag test that expects 8 while locked and 1 after unlocking. The same goes for the clamping test (4), the kill-tag test (7), the scrap/repair test (15) and any later ones. Searching the test project for the old string literal is the reliable way to catch them all.

The existing tests are enough to pin this down, because they already assert the exact SelectedIndex for several modes. If they still pass unchanged, apart from the field name, then the rename kept both the mapping and the password-gated paths intact. The most useful check is the duplicate-tag scenario. It shows that a wrong password leaves the screen at 8 and that Initialize reaches 1 only after a successful unlock followed by a second click.